Across the Unity scripts, zero, one and white values are still built by hand with constructors like new Vector3(0, 0, 0), which makes the code noisier than it needs to be. Rewrite them with Unity's built-in constants so behaviour stays identical but intent reads directly.

In PhraseItem the clamping logic starts an accumulator, difference, as new Vector3(0, 0, 0), and the branches that compare rectMin against parRectMin probably adjust it from there. That is functionally the same as Vector3.zero, which is a static property returning a fresh struct. Because Vector3 is a value type, later writes to difference cannot affect any shared value, so swapping it in is purely a readability change with no edge cases.

I am doing this as one sweep over the project rather than file by file. The same idea applies elsewhere: Vector3.one in place of new Vector3(1, 1, 1) for scales, Color.white in place of the all-ones color, dropping the redundant second float cast, and calling GetTranslation without spelling out arguments that are probably just its defaults (that still needs a check). No new test is needed. Existing behaviour, such as the clamped positions here, should stay exactly the same.